When the background import of discretionary services throws an exception, the failure is not reported as an import error. If it happens before any transaction has been opened, the rollback path can also run against a transaction that does not exist. Failed imports should always show the import error message, and no rollback should be attempted when nothing was started.

The completion handler for the BackgroundWorker only checks our own `Error` flag before rolling back `trans` and showing the error alert. When `bw_DoWork` throws, the exception ends up in `e.Error`, and our flag may never be set. The comment above that branch says a failed run also sets `e.Cancel`, so such a failure probably falls through and gets reported as a user cancellation. I will make the error branch also fire when `e.Error != null`.

With that widened condition, the branch can now run when the exception happened before `bw_DoWork` opened the transaction. So the rollback has to be skipped when `trans` is null. For that check to mean anything, I also reset `trans` to null just before `RunWorkerAsync`. Otherwise a second import would see the previous run's stale transaction and roll it back again. A test should make `bw_DoWork` throw before the transaction exists, on both a first run and a repeat run. It should then check that the error alert appears and that no rollback is attempted.